The generated WinRT projection code for types in the Windows namespaces (for example Windows.Data.Xml.Dom and Windows.Networking) refers to the thread-safe lazy-initialisation helper through a partly qualified System namespace path. Inside a namespace nested under Windows, the compiler can bind that name to a nearer namespace called System, such as Windows.System, instead of the .NET one. When that happens the generated sources fail to compile, or depend on how names happen to resolve. The generated code should always reach the .NET runtime type, whatever namespaces exist in the projection or the consuming project.

Each projected wrapper caches its per-interface object references, and its query-interface and additional-type-data dictionaries, in fields that are filled lazily. The Make___objRef_* helpers and MakeQueryInterfaceCache and MakeAdditionalTypeData all publish through System.Threading.Interlocked.CompareExchange with a null comparand. The first stored value wins, and a racing loser falls back to the field, so every caller shares one reference or one dictionary. The logic is correct. What I don't trust is the way it names the runtime type.

These members are declared inside namespace Windows.Data.Xml.Dom, and in another file inside Windows.Networking. C# resolves the leading identifier System by searching outward through Windows.Data.Xml.Dom, Windows.Data.Xml, Windows.Data and Windows before it reaches the global namespace. A Windows.System namespace is probably part of the projected surface, and it probably has a Threading child of its own. If so, System.Threading binds to the WinRT namespace, Interlocked is not found there, and the generated file stops compiling. A user type or namespace called System under any enclosing namespace would cause the same failure. Surrounding code already writes global::System.RuntimeTypeHandle, global::WinRT.Interop.IUnknownVftbl and global::ABI..., so the Interlocked calls are the inconsistent part.

The fix I want is to write global::System.Threading.Interlocked at every such call site. I prefer this to adding a using alias or a using directive at the top of each generated file. An alias can itself clash with user names, and a using directive doesn't help, because names found in enclosing namespaces still take precedence. Moving the types out of the Windows namespaces is not an option, since that is where the projection has to live. Rewriting the lazy pattern, for example with Lazy<T> or a lock, would change allocation and behaviour for no gain here. The global:: prefix changes nothing about how the code runs and only makes name binding exact.

This has to be applied consistently. The XmlDocument-style expression-bodied members, the XmlCdataSection and XmlText-style block-bodied helpers, and the Windows.Networking IStringable and cache helpers all use the same call. Other generated files probably follow the same pattern, so I'll search the generator templates for every unqualified System. in emitted code, not just this one. The template change is what matters, since the generated outputs and any baseline files follow from it. Other partly qualified names remain, such as WinRT.IObjectReference, WinRT.IWinRTObject and the ConcurrentDictionary type used through a using directive. They could carry a similar risk if a project defines a WinRT name in an enclosing namespace. That still needs a look, but I'll keep this change focused on the System path.

On edge cases, the semantics stay the same. CompareExchange(ref field, value, null) ?? field still returns the winner. The block-bodied variants still discard the loser and return the field. The volatile field declarations stay as they are, and so does the cast in the Networking helper. Nothing depends on the resolved overload changing, because global::System.Threading.Interlocked is the type the code meant to use all along.

For testing, I want a compilation check that builds the generated projection for Windows.Data.Xml.Dom and Windows.Networking alongside the Windows.System namespace, ideally together with a user-defined System.Threading-like namespace nested under Windows, and asserts that there are no binding errors. Beyond that, a small concurrency test that reads the same interface reference from several threads should confirm that all callers still get the identical cached object.